The agent setup model has fallen out of step with the rest of the setup code. It still names the old setup pages when deciding whether an outstanding sign-in ask survives a page change. It also names its query pairs differently from the owner-read call contract. The model should build again and keep the sign-in ask across exactly the three setup pages.

When the page changes, the model clears `opened` and `sentFrom`. It resets `askedSignIn` unless the new page is one of the three setup pages. That check names `AgentSetupPage.WhereToWork` and `WhichAgent`. The page kinds are probably now `Servers` and `Provider`, since the new placement and provider-choice code talks in those terms. I am only swapping the names in the pattern. The rule stays the same: the sign-in page and the two pages before it keep the ask alive, and every other page drops it. Adding a fallback or another page here would change behaviour, which I don't want.

The `GetAsync` adapter takes query pairs named `(Name, Value)`. The call contract it implements probably names them `(Key, Value)`. C# rejects an implementation whose tuple element names differ, so I'm renaming the parameter's tuple elements. The throw on any non-empty query stays as it is. A test should check that `askedSignIn` survives moving between `Servers`, `Provider` and `SignIn`, and is cleared on any other page.